The table-row classes in the Shark namespace split each tab-separated data row into an array named `mapName`, even in tables that have nothing to do with maps. In the recharge-style row, with its `RMBList`, `ItemIdList`, `LimitNumList`, `YuanBaoNumList` and `MailList`, the name hides what the array is: every column of one row. Anyone checking which column feeds which property has to see past it. The local should be renamed to say plainly that it holds the row's columns, consistently across these row classes, with parsing behaviour exactly as it is today.

This class parses one tab-separated row in two places. The first path returns early in some case. Otherwise it splits `dataRow` on '\t' into `mapName` and fills the fields. `Id` comes from column 0, `LevelLimit` from column 1 and `Param` from column 2. Columns 3–6, 7–10, 11–14, 15–18 and 19–22 go, in order, into `RMBList`, `ItemIdList`, `LimitNumList`, `YuanBaoNumList` and `MailList`, and then `mIsInit` is set. The private `Init()` does the same split but starts at column 1, skipping the id. It then sets `mIsInit` and clears `dataRow` to `string.Empty`.

The problem is only the name. `mapName` suggests map names, but the array is simply every field of the row. The existing comment about slot alignment, where entry i of each list describes the same slot, is the kind of thing a reader checks against the indices. The variable name should help that check, not confuse it. The same `mapName` local appears in the sibling row classes: the one with `StrDic`/`MoneyType`/`ShowItem`, the one with `ShowItemList` and `DicId`, and the one that pairs `ItemIdList` with `ItemCountList`. So I'll rename it to `fields` everywhere, and the codebase will read the same way throughout.

The code invites a bigger cleanup. The two methods duplicate all twenty-odd parse calls, and each group of four could be a loop over a column range. I'm deliberately not doing that here. A loop changes how the column bounds are expressed, and a pure rename should be something a reviewer can confirm at a glance. Merging `Init()` into the other path would also need care, because one reads column 0 and the other doesn't, and only `Init()` clears `dataRow`. That is behaviour I'd rather not touch while doing a rename. So every index, every target list, the order of the `Add` calls, the early return, the `mIsInit` assignment and the clearing of `dataRow` stay exactly as they are.

The edge cases are about the rename, not the parsing. If any `mapName` reference is left behind in a method, the compiler will catch it. The quieter risk is a class member already called `fields`. The new local would shadow it without any warning, so I still need to check each touched class for such a member. Nothing about malformed rows changes: too few columns or a non-numeric value fails in `int.Parse` or the array index just as before.

Beyond this file, the same rename goes into each sibling row class that uses the `mapName` pattern, in both the eager path and `Init()`. The explanatory comments in those classes stay, since they refer to column numbers and list positions, not to the variable. Once the edits are done, I should search the project for any remaining `mapName` in these parsers.

A test should lock in that behaviour is unchanged. It should build a row with 23 distinct integer columns and run it through both paths. For the eager path, it checks `Id`, `LevelLimit` and `Param`, and that each of the five lists holds its four values in column order. For `Init()`, it checks the same properties apart from the id, and that `dataRow` is empty afterwards. Similar row-level checks for the sibling classes would catch a mistyped index.